The data entity selector controls, including the auditor variant, assume every object in the collections they list is a CDataEntity. When a collection holds objects of another type that expose the same members, filling the list can fail. The lists should show those objects too.

In ucDataEntitySelector and in the Build override of ucDataEntitySelectorAuditor, the variable that walks the source collection is declared as CDataEntity. The collection is an untyped ArrayList, so each element is probably cast to CDataEntity as it is read. An element that is not a CDataEntity then fails the cast before any ListViewItem is made. The same move toward late binding is happening elsewhere, where the PV server is now made with CreateObject rather than New ALPVSSRV.CPVSServer. So the selectors should also stop needing the concrete type at compile time.

I am changing only the variable to Object and leaving the Build signature as it is. The parameter objDataEntity stays typed, so callers are not affected. Member access on theDataentity becomes late bound. I still need to check that Option Strict is Off for these files. I also need to confirm that every member the loops read exists on every kind of object placed in these collections, because a missing member now fails at run time. A test should fill both selectors from a collection that holds a mix of CDataEntity objects and other compatible objects, and check the item count and text.